The connection class in the OBVOTIX.Connection namespace exposes its underlying NpgsqlConnection as a public read-only property. Any caller can reach in and use, open, close or dispose the raw database connection, bypassing the class's own sign-on, Close and CreateCommand logic. We want the raw connection to become an internal detail of the class, so all database access goes through the class's own methods. That keeps the connection's lifetime in one place and makes misuse from outside impossible.

Right now `Connection` is a `Public ReadOnly Property` of type NpgsqlConnection. Inside the class the code writes to its compiler-generated backing field `_Connection`. The sign-on routine builds it from an NpgsqlConnectionStringBuilder, opens it, and disposes and clears it if the open throws an NpgsqlException or SocketException. `Close` disposes it and clears it, and `CreateCommand` passes it to a new NpgsqlCommand. Outside code can read the property and then do anything it likes with the live connection, including disposing it under the class.

The simplest fix is to turn it into a plain `Private Connection As NpgsqlConnection` field. I'm choosing that over keeping a property with narrower access because nothing needs property semantics here. Once it's a field, `_Connection` no longer exists, so every internal use has to refer to `Connection` directly. That covers the assignment and `Open` in sign-on, the dispose-and-clear in the catch block, the two lines in `Close`, and the constructor argument in `CreateCommand`. Behaviour inside the class is otherwise unchanged.

The real risk is external callers. Anything elsewhere in the project that reads `.Connection` on this class will stop compiling. Those call sites still need a look. Each one should move to `CreateCommand` or to a new method on this class rather than touching the raw connection. A test should confirm three things: signing on and then `CreateCommand` still yields a command bound to an open connection; `Close` leaves `Current` cleared when it pointed at this instance; and a failed open still returns False without leaving a connection behind.